The Quartz job in this namespace hard-codes the administrator employee id "0000000000" in several places. It is used as the fallback executor when a remote servicer has no mapped employee, as the user passed when drawing a service serial number, and as the fallback checker and signer when nothing is configured. The project already defines this administrator id in one shared place. These literals can drift from that definition unnoticed, so they should all come from it. Two misspelled local variable names in the fee lookup and in the node-insert return check should also be corrected so the code reads clearly.

Today the job spells out "0000000000" by hand in three spots. The first is the fallback for executeTypeId, assigned before the query against T_ZalvoLioPlugin_HelpMe_KFList and CRM_Employee; department gets "001" at the same point. The second is the third argument to SelectSerialNumberTypeId when a "Service" serial number is drawn. The third is the else branch where checker and signer both fall back when no rows are configured. All three mean the administrator account. The common resources already carry this as ZalvoLio.Common.Resources.ConstDefined.AdminTypeID, so the literals duplicate a definition that lives elsewhere. If that definition changes, this job would quietly keep the old id.

I'll replace each literal with a fully qualified reference to ConstDefined.AdminTypeID. I won't add a using directive. The qualified name keeps the change local, and it avoids any name clash with whatever the file already imports. A local constant in this class would only move the duplication one step over, so referencing the shared one is the point. The department fallback "001" stays as it is, because it is a department code and not the admin id. The comment above the checker/signer fallback still quotes "0000000000". That stays accurate only if the constant holds that value, and I need to confirm that in ConstDefined before relying on it. If the value differs, this is a behaviour change for the fallback executor, the serial number call and the approval roles, not just a cleanup.

While I'm in here I'll also fix two misspelled locals, feeIdOjb becoming feeIdObj and retularValue becoming returnValue. Both are method-local. The fee lookup still reads the scalar, still checks for null or whitespace, and still converts to int, and the node insert still treats a @RETURN_VALUE of 0 as success. So the renames change nothing at runtime, but I'll make sure every use inside each method is updated so it still compiles.

A test should check three things with AdminTypeID as the expected value: the executor falls back to it when the servicer has no mapped employee, the serial number request passes it as the user, and checker and signer both get it when no configuration rows exist. Another test should confirm that a fee query returning null, empty or whitespace leaves feeId at 0, and that a non-zero return value from the insert procedure still yields an empty string.